The statistics query builder fails when a filter key is present in the request but its value is null. For example, a client may send "branch_no": null, or leave the beginDate or endDate field null. The call then throws a null reference exception and the whole report request fails. A key with a null value should be handled the same way as a key that is missing or blank. Date filters should fall back to their defaults, and the prefix filters (branch_no, item_no, order_man, item_clsno) should be left out of the query. Front ends often serialize empty fields as null, so this case is common.

Each filter in this parameter-building method is guarded by a check that the key exists in `conditions` and that `conditions[key].ToObject<string>().Trim()` is not null or empty. When the JSON value is null, `ToObject<string>()` probably returns null. The `.Trim()` call is then made on a null reference and throws before `string.IsNullOrEmpty` can run. So the blank-value check, which is meant to skip the filter, crashes on the most blank value of all. The same pattern repeats in the guards for beginDate, endDate, branch_no, item_no, order_man and item_clsno.

The smallest fix is to use the null-conditional operator inside each guard, so the expression becomes `ToObject<string>()?.Trim()`. A null value then yields null, `IsNullOrEmpty` returns true, and the branch is skipped. That matches what already happens for empty or whitespace strings, so null joins the existing "missing or blank" category described in the comment. I could use `string.IsNullOrWhiteSpace` without Trim instead. But the `?.` form changes the meaning less, and it keeps the six conditions reading the same way.

The bodies of the branches still call `.Trim()` without `?.`. They only run once the guard has shown the value is non-null and non-blank, so they are fine. For the date branches, beginDate keeps its default, and endDate keeps 9999-01-01 when the value is null. Those defaults are set up before the checks, and `@beginDate` and `@endDate` are still always added. I haven't checked whether the SQL that uses these parameters copes with the prefix parameters being absent. It already has to handle missing keys, so null values should go through the same path. Other query builders in the project may use the same `.ToObject<string>().Trim()` idiom and would need a look too.

A test should build `conditions` with each key set to a JSON null and confirm that nothing throws. It should check that the result holds only `@beginDate` and `@endDate`, with their default values. It should also cover the existing cases: a whitespace-only value is still skipped, and a value like " 01 " still becomes "01%".